The downloader resources record that every add-on's resumable download reads from has no consistent field names. In this function the fields are called bmz, bnb, bnc and bnd. Other download paths reach the same data as Url, UrlSource, FilePath, EtagKey and ContentLengthKey. Nobody can tell which field holds the URL, the output path, the ETag key or the content-length key. Every download path should use one set of readable names, so the record is easy to maintain and to extend.

ConditionalDownloadWithResume's Invoke reads four fields from downloaderResources. It logs bmz through ToString as the URL. It passes bnb to mDownLoaderHelper.GetFileSize as the file on disk. It looks up bnd in appstate and maps it through UtilitiesV1.StringToFileSize to get the expected size. It looks up bnc in appstate as the resume tag. When the on-disk size equals the expected size, it goes down the matching branch. The names say nothing about meaning, and other resumable paths give the same record different names.

I'm settling on one vocabulary across all the resume downloaders: ResumeUriToDownload, OutputFilePath, EtagEntryKey and ContentLengthEntryKey. Keeping whatever names each file happens to use would leave the same mismatch in place. The rename in this function is mechanical, so the logic and the messages stay as they are. I also need to keep each role straight: bnb is the path, bnd is the length key and bnc is the ETag key, and mixing up the last two would compare sizes against ETags. One behaviour carries over unchanged: if the URL field is null, the ToString call in the log line throws before any check runs.

The other downloader variants get the same renames. The stale comments that mention EitherDelay or RunDelayed should now say RunEither. The record definition has to change too, along with any remaining references, which probably still need a search. A test should build resources with distinct values, check that the log line contains the URL, and confirm that the size comparison and resume tag read the intended appstate keys.